Several list screens in the client show nothing, or show the wrong thing. Opening the share centre, the file-link list, the received-transfers filter, or a transfer opened from a chat does not reliably fill the file list with the server's reply. Opening a member group from group management does not list its members; the group behaves like a plain user entry. Each of these replies should reach the view that understands its shape: shares as shares, links as file links, received transfers with their file ids. Member groups should be enterable and show their members. These are everyday screens, and today they appear broken.

The client tells server replies apart by small integer action codes, and the constants class holds those codes. Several of the current values do not match what the server uses or what the request side sends. ACTION_LINK_MY is 0, so a link-list request carries no real code. ACTION_MY_LIST_FFT and ACTION_MY_RECEIVE_FFT are 141 and 144. ECM_MAIN_CHAT_SHOWFILE is also 144, so two unrelated flows share one number. ECM_PERSONALCENTER_MYFILES_LIST is 1081, TRANSFER_INNER_FILE_LIST is 106, and the two file-share codes, COOPERATION and MYSHARE, hold each other's values, 107 and 119.

Wherever the dispatcher switches on these constants, a reply probably lands in a branch that expects a different payload. It then gets parsed as the wrong object type or dropped. That fits the symptoms. Shares do not reliably show. Links are not tagged as FileLink. A received transfer shows up without its file id.

Group management has the same kind of fault. GroupType.GROUPNAME is 1163, but the server marks member groups with type 1 and users with type 0. A check against this constant never matches a real group, so every entry is treated as a user. The icon is probably wrong too, and entering the group never asks for its members.

I plan to correct the values rather than remap codes inside each handler. The handlers already compare against these names, so fixing the numbers in one place fixes every call site. The new values are: ACTION_LINK_MY 126, ACTION_MY_LIST_FFT 43, ACTION_MY_RECEIVE_FFT 44, ECM_MAIN_CHAT_SHOWFILE 105, COOPERATION 119, MYSHARE 107, MYFILES_LIST 106, TRANSFER_INNER_FILE_LIST 144, and GROUPNAME 1. The received-share-file code is the reply to the link request, so I define ECM_PERSONALCENTER_RECEVIE_SHARE_FILE as ActionType.ACTION_LINK_MY instead of repeating 126. That way the two cannot drift apart again.

Some codes become shared on purpose. 105 is now both ACTION_OPEN_RECEIVE_FFT and ECM_MAIN_CHAT_SHOWFILE. 106 is both ACTION_OPEN_CLOUD_FFT and ECM_PERSONALCENTER_MYFILES_LIST. 144 moves from the chat code to TRANSFER_INNER_FILE_LIST. I still need to check every switch that uses these names. If two of them now sit as case labels in the same switch, the build fails on duplicate labels. Where one branch has to serve both meanings, that branch needs to handle both. I also need to confirm that nothing else still relies on ACTION_LINK_MY being 0, or on the numbers 141 or 1081 written out as literals.

The test should work end to end against the running client, not just compare constants. It should create a share, a link and a transfer, then open each view and assert on what appears. The share centre must list the new share. The link list must show the file as FileLink. The received filter, and opening a transfer by its relation id, must both show the relation's fileId and leave the workspace on MYRECEIVE_FILE. A second test should create a member group. It should show with image index 0, and entering it should list its member.